In the Controller script, the three trigger callbacks name their collider parameter Top1, Top2 and Top3. The names are unclear, and they make the handlers look like they deal with different objects. Each handler should use one clear, conventional parameter name, with no change to how the water detection behaves.

Right now OnTriggerStay, OnTriggerExit and OnTriggerEnter each take a Collider, named Top1, Top2 and Top3 respectively. Each one only checks whether that collider's gameObject is tagged "WaterTop". From there it sets or clears StillInWater, or in OnTriggerEnter it may play the splash clip when the rigidbody's vertical velocity is below -0.9f. The numbered names suggest three distinct water-top objects when there is really just "the other collider" in each event. They also make the handlers harder to read side by side.

I'll rename all three parameters to other. That matches Unity's own convention for trigger callbacks and reads naturally with the tag check. The rename is purely local to each method: the parameter is used only in its own tag comparison, and Unity binds these messages by method name and signature, not parameter name. So no other files need to change. Behaviour should stay identical. A quick play test should confirm that entering, staying in and leaving the water still toggles StillInWater and logs as before.